Several lookup methods in the data-access helper class store a query result in a local variable only to return it on the next line. The brand-id lookup, the product-id-by-price lookup and the brand-name-by-id lookup all do this. The extra locals add noise without adding meaning. These methods should return their values directly, with exactly the same results and error handling as today.

Each of the three methods fills a DataSet through db.dadap with a parameterized select. It then reads the first column of the first row, converts it with Convert.ToInt32 or ToString, assigns it to a local (idmarca, idproducto, marca) and returns that local. One of them also wraps the expression in redundant parentheses and leaves trailing whitespace after the return. The locals carry no extra information, since the method name already says what is being returned. I fold each conversion straight into the return statement.

Behaviour must not move. The expressions stay identical, so the conversion, the Rows[0] access and any exceptions they raise stay the same. The catch blocks are untouched: the brand-id and brand-name lookups still rethrow, and the product-id lookup still swallows the exception and returns 0, including when the table is empty. I considered tidying those inconsistent catch blocks too, but that would change what callers see, so it is out of scope here. No callers need updating, because the signatures and return types are unchanged. Any test should pin down the existing contract. It should check that a known brand name yields its id and a known id yields its name, and that an unknown idPrecio still returns 0 rather than throwing.